The character selection popup can't tell the player which costumes they could buy right now. Item availability only understands the shop: upgrades that are unlocked, not maxed, and affordable. The popup has no way to ask which Tom or Tammy costumes are unowned and within the coin balance, so it can't flag its tabs with a call-to-action mark. It also can't tell which costumes need a Facebook connection, and it can't find the image of the token a restriction collects. The popup needs all three answers to present costumes correctly.

Today GetItemsAvailableToBuy takes a CheckAvailabilityIn whose only value is SHOP. It walks every group from itemGroupConfigModel and skips any group that is not upgradeable, is at or past its last level, or is at level 0 without being unlocked on the map. For the rest it takes the next item via GetItemForRefreshOrUnlock and keeps it when its cost in the given currency is no more than the balance. Costumes don't fit that path. They aren't leveled upgrades, and ownership rather than level decides whether they can be bought.

I'll add a CHARACTER_SELECTION value and branch inside the loop rather than write a second method. That keeps the cost lookup and the balance comparison shared. In that branch only groups whose category is "TomCostumes" or "TaffyCostumes" count. The candidate item is the group's last entry, fetched from itemConfigModel. It is skipped when inventoryStateModel already holds it. The SHOP branch keeps its current checks unchanged. One edge case: a costume with no cost in the asked currency is left out, as before, because the cost lookup returns null. A costume group with an empty item list would fail on the last-index lookup, so the costume configs probably need a look to confirm each group has at least one item.

Facebook-gated costumes need data that doesn't exist yet. ItemConfigData gets a restrictions list, which also has to be copied in Clone. On top of it I'll add HasFbConnectedRestriction, which looks for a restriction keyed "FbConnect", and GetAllItemsWithFbConnectedRestriction, which filters every config. GetCollectibleRewardImage reads the "image" property of the token item a restriction names. It returns an empty string when that item doesn't exist, so the popup can simply hide the image instead of null-checking.

Tests should pin down a few things. With enough coins, an unowned Tom costume is reported for CHARACTER_SELECTION and disappears once bought. Owned or unaffordable costumes are never reported. Groups outside the two costume categories are ignored. SHOP results stay what they were. The character selection tests should also cover buying a costume with coins, switching the one in use, and the shop notification message.